The special leaderboard script casts the tournament name to string twice, once for the on-screen label and once for the leaderboard request, although the lookup probably already gives a string. This is part of a wider tidy-up of such noise across the scripts. Behaviour must stay exactly the same.

Right now `SpecialLeaderboardPopulator` reads `UserDataManager.instance.tournamentData["name"]` with an explicit `(string)` cast in two places. One sets `tournamentNameTxt.text` and the other fills the "mode" field of the form in `StartRefresh`. If `tournamentData` holds string values, both casts do nothing and only add clutter, which analyzers flag as redundant. I still need to check the declared type of `tournamentData`. If it turns out to be object-valued, dropping the cast will not compile, so a build is the real check here.

I am not adding a cached local for the name or changing how the lookup works. The aim is the smallest edit that keeps behaviour identical. A null or missing name behaves as before, because casting null to string gives null anyway. The same kind of cleanup (redundant casts, fully qualified names, default attribute arguments) goes into the other scripts alongside this one. A quick check should confirm two things: the label still shows the tournament name, and the leaderboard request still sends the same mode value.